When the group-list preparation in this facade method is skipped, it still tries to write the groups file to the session temp folder. xmlGroupDoc has not been built at that point, so the call probably fails or writes stale content. The file should only be written when the group document is actually produced.

Right now, inside the inner block, the method prepares the list XML. UpdateGroupXMLWithSelectedGroups fills xmlGroupDoc through an out parameter, and AddUsersForRoles runs. After that block closes, the method takes the temp path from ALSolutionCommon.GetTempPath(SessionID) and writes xmlGroupDoc.OuterXml to GroupsFileName, guarded by EnsurePathInFolder. That write runs even when the inner condition was false. In that case xmlGroupDoc is probably still null, or whatever it was set to earlier, so OuterXml either throws or writes a document that has nothing to do with this request.

The fix is to move the temp-folder lookup and the write into the same block that assigns xmlGroupDoc. The write then only happens once the document exists. I considered a null check before the write instead, but that leaves the write away from the code that produces the document and could still let an older value through. ReturnValue and the return path stay the same. A test should check both branches. When the inner condition is false, the method returns normally and creates no groups file. When it is true, the file holds the updated group XML.